The polling data binding breaks on dotted paths such as "Inner.Title" when an intermediate object is null: reading or writing through the null step throws instead of waiting until the object appears. A OneTime binding also has to set its target on the first update. Properties with non-public accessors and static callback methods should be rejected up front, not fail later at runtime.

Right now the BindingProperty built for a nested path wraps a getter and setter that call straight into binding.Value. If a step in the path such as Owner.Inner is still null, the compiled delegate dereferences null. I make the getter return a fallback when binding.Value is null, meaning the default instance for value types and null otherwise. I make the setter do nothing in that case. That way the binding reads a neutral value and picks up the real one on a later Update once Inner is assigned. Catching exceptions instead would hide real errors.

The validation checks use CanRead and CanWrite, which are true even for private accessors. The delegate builders need public ones, so I check GetGetMethod() and GetSetMethod() for null, both when resolving a path and when validating targets. Static callback methods also get rejected with the existing "Invalid callback method" message. The OneTime fix lives in the binding update code. Tests should cover a dotted path whose Inner is null at first and set later, and a OneTime binding that keeps its first value after the source changes.